Driver users have no way to learn when the robot pushes a notification, such as a signal firing. They should be able to subscribe to a driver event. Each event should say which machine object notified, what kind of notification it was, the state the robot sent (which it may leave out), and when it arrived.

Today this file holds some of the public event-args types of the driver namespace. The one whose tail I see ends with a Port property. Status messages already have their own args type, but nothing carries a robot notification. The driver class declares a NotificationReceived event, so it needs a public EventArgs subclass for that. I am adding NotificationEventArgs next to the existing args in this file, in the same style: a constructor that fills get-only properties with private setters. Its properties are Address as a Uri, EventType as PalPlusNotificationEvent, RawState, and TimeStamp. This pulls in the AutomatedActions using for the enum.

RawState is a nullable bool because the robot does not always send a state. Null has to mean "none sent" and must not be folded into false. The constructor is public, unlike StatusMessageEventArgs, so callers and tests can build instances. Whatever raises NotificationReceived, probably the signal dispatch code, still needs a look to make sure it fills in the arrival time. A test should check that the constructor keeps all four values and that a null RawState stays null.